The EdgeCollider2D blocks name their local variables with generator-style names like auto_EdgeCollider2DIn_1 and auto_EdgeCollider2DIn_1_notnull. These are noisy and hard to follow when maintaining or reviewing the blocks. Readable names are wanted across this family of blocks, with no change in behaviour.

This block reads the tag of an EdgeCollider2D. It casts EdgeCollider2DIn.Value with "as" into auto_EdgeCollider2DIn_1 and stores the null test in auto_EdgeCollider2DIn_1_notnull. If the test fails, it writes "EdgeCollider2D is NULL" to errorMessage and fires Error. Otherwise it writes the tag, read through UnityEngine.Component, to tagOut and fires the default trigger. The logic is fine; only the names are hard to read. I rename the locals to edgeCollider2D and isNotNull. The redundant else-if and the explicit Component cast look odd, but I leave them as they are. Simplifying the branches is a separate change and would make this rename harder to review.

The null test has to stay a comparison on the UnityEngine-typed variable. That way Unity's overloaded equality still treats a destroyed collider as null. The sibling blocks (tag setter, gameObject, name, hideFlags getter and setter, name setter) get the same rename so the set stays consistent. Other blocks in the family probably need the same sweep. Tests should confirm that the tag is still output, and that null, wrongly typed or destroyed inputs still reach Error with the same message.